The double-valued getter on TFCVARIANT only knows a fixed list of FCType cases. Any other stored type, such as a newer or extra numeric kind, silently comes back as NaN. Every numeric-like value should convert, strings should still parse invariantly, and anything else should stay NaN.

The getter switches on FCType and handles Byte, Short, Int32, Long, Boolean, String and Double by reading the matching typed field. Every other type falls through to NaN, so each new numeric type would need its own case here. The Double branch also calls vDouble.Value, which throws if the nullable is empty. Rather than add more enum cases, I switch on ObjectValue, which probably returns the stored value boxed. A string keeps the same invariant-culture parse with the NaN fallback. Anything else that implements IConvertible goes through ToDouble with the invariant culture, and the rest returns NaN.

Booleans still map to 1.0 and 0.0 through IConvertible. A null ObjectValue should now hit the default and give NaN instead of throwing, but I need to check what ObjectValue returns for an empty double. One catch: some IConvertible types, such as DateTime or char, throw InvalidCastException from ToDouble instead of giving NaN. I still need to check whether the variant can hold those. Tests should cover each integer width, booleans, a locale-independent string like "1.5", an unparsable string giving NaN, and an empty value.